When data points are rescaled from a source size to a target size, the coordinates come out scaled the wrong way. Shrinking from width 200 to width 100 doubles x instead of halving it. Points must land proportionally inside the target area, or the plotted data is misplaced.

Inside the loop over `copy.Points`, when both target-size checks pass, the code sets `dataPoint.X = x * sourceWidth / targetWidth`, and Y likewise with the heights. That ratio is inverted. Mapping a coordinate from the source space into the target space needs target over source. The comment's own example shows the mismatch: x = 50 with source 200 and target 100 should give 25, but the current formula yields 100. The fix swaps the ratio on both axes and corrects the example to 50 * 100 / 200 = 25. I leave the guarding condition and the write-back through `Marker092.Invoke` alone.

The divisor now becomes `sourceWidth` and `sourceHeight`, so a zero source dimension, rather than a zero target one, is now the degenerate case. I still need to check where those values come from and how they are typed. A test should pin down the comment's example: (50, y) with source 200 and target 100 maps to X = 25. A second case should use upscaling, and a third should use unequal width and height ratios, so that a mix-up between the X and Y factors is caught.